Through the filesystem client, a shared file in a sandbox cannot be linked to related artifacts such as work items. Users need to attach an artifact URL to a file, detach it again, and list the URLs currently linked to it, so they can connect code to the work it belongs to.

The client wrapper sits on the REST service and offers calls like share and disconnect, each of which fills a parameter object and calls Service(). Nothing covers related artifacts yet. I plan to add three public methods: get, add, and remove. All three are built from one parameter object that holds the sandbox path, the file path, and a URL, which is null for the get call. I also need the matching service interface methods and a DTO that carries the URLs back. A null URL array from the server should come out as an empty array, so callers never receive null.

The sandbox fixture test that checks locks, ignores, moves and renames is the natural place to exercise this, and I'll rename it to match. It should link two URLs to main.c, unlink the first one, and assert that exactly the second URL remains. That confirms the add and the remove both reach the server, and that remove takes off only the URL it names.